The toggle control in ValnoNor.Controls is hard to read and maintain. Its label setup in Start stores the found child in a local called `transform`, which shadows the component's own `transform` property. SetToggleState takes a parameter named `enabled`, which looks like it refers to the component's enabled flag rather than the on/off state. The mouse hit test uses generic names such as `vector`, `component` and `component2`. I want these locals and the parameter renamed so the code says what they hold. Behaviour must not change at all, so callers and scenes keep working as they do.

Right now the toggle's Start looks up the "label" child. If that child has an SB_TextField it sets defaultText and text from _labelString. Otherwise, if it has a UI Text, it sets the text when _labelString isn't empty. The found child is held in a local named `transform`. That shadows the inherited property, and the code only stays correct because every self-reference is written as `base.transform`. SetToggleState(bool enabled) activates the "Toggle/On/Sprite" child and deactivates "Toggle/Off/Sprite", or the reverse. The name `enabled` clashes in meaning with Behaviour.enabled. The input handler converts the mouse position to world space with Camera.main. It then tests the BoxCollider2D on "Toggle/On" and "Toggle/Off", sets `toggle` to true if the point is over the first, and to false if it is over the second.

The fix is naming only: `labelTransform`, `isOn`, `mouseWorldPos`, `onCollider` and `offCollider`. I'm keeping it a pure rename rather than pulling the repeated GetComponent calls into a single lookup. Collapsing them could slightly change which component is picked up or when, and I want this change to be obviously behaviour-neutral. The same label block appears in the button control, and I'm renaming its local the same way so the two stay consistent. The button file is getting other cleanups at the same time, such as named animation constants and dedicated drag delegates, but those don't touch the toggle.

On compatibility, renaming a parameter doesn't change the method signature for positional callers. C# callers that use the named-argument form `enabled:` would break, though. I still need to search the project for that. Unity's serialized data and scene references don't depend on local or parameter names, so nothing in assets should shift. Shadowing was the only thing that made `base.transform` necessary, and I'm leaving those qualifiers as they are.

A test should check that SetToggleState(true) leaves the On sprite active and the Off sprite inactive, and that SetToggleState(false) does the opposite. It should check that the label text is still filled in for both the SB_TextField and the Text variants. Finally, a click over each collider should still set `toggle` to the matching value.